"Uniformizare preturi" with "Pret maxim" breaks when a resource's price has more digits than the price list keeps. Take a resource that costs 1/3 lei in one estimate and 40 lei in another. With the option that keeps the price and sets a markup, the cheap row should end at 40 lei with a markup of 11900 %. Instead it is not matched at all, so it keeps its old price and markup. Every row that carries the resource must be matched and updated, whatever digits its stored price has, so the prices really end up uniform.

When the price list writes a uniformized value back, it builds two conditions for each identifying column. One is a database condition on ColoanaBazaDate. The other is a DataTable condition on DataPropertyName. Both compare with a plain "=" against getValoareFormatata. The same pattern repeats in every place that builds conditieWhereDB, including the one that walks the columns as dr and the ones that use linieCol. For a price column, the value the list holds is a decimal. The database stores a float. For 0.5 the two agree exactly. For 1/3 the list's decimal can miss the stored float in its last digits, so the database equality matches no row. The 0.5 case matches exactly, which is probably why nobody noticed.

I plan to add one shared helper, getConditieDB, and call it from each of those places in place of the inline equality. When the column is numeric (tipFormatare.getTipFormatare(linie.Format).tipCelula is _numeric) and its Salvare kind is not WHERE, the helper returns ABS(column-(value))<0.000001. Otherwise it returns the same equality as before. I could round both sides to the list's decimals instead. That would have to know the format's precision in SQL, and it could merge rows the user sees as different. A small absolute tolerance only absorbs the float noise the comment describes. I leave WHERE-kind columns exact, so their filters keep their current meaning. The DataTable condition stays an equality, because the DataTable holds the same decimal values the list formatted, so it should still match. That is worth confirming while I am in there.

On edge cases: the "IS NULL OR" branch in front of each condition is unchanged, so null handling still works. Two genuinely different prices closer than 0.000001 would now count as one row, which is far below any price precision that matters. Text columns and WHERE columns keep the plain equality. Every caller that builds conditieWhereDB has to switch to the helper. If I miss one, that path keeps failing on values like 1/3, so I will search the partial class files for the old expression.

The test UniformizarePreturi_PretMaxim_DouaPreturi hard-codes 0.5D for the low row. I will add a pret string parameter and parse it with Decimal.Parse under InvariantCulture, so the existing cases keep passing "0.5". A new case, codStructura 9920, uses "0.3333333333333333" with the keep-price-set-markup option on materials. Its expected low row is a price beginning 0.33333333333333 with a trailing wildcard, markup 11900, and no text, because 40 divided by 1/3 is 120. The 40 lei row keeps markup 10 and "4 x 10". The wildcard is there because the exact tail of the stored float is not what the test is about.

The summary comment also needs updating to say the low price is either 0.5 or 1/3 lei, more digits than the list's decimal. It should call that row "the low row" rather than "the 0.5 lei row".